Setting RadioSection more than once on the radio page model leaves stale entries behind. Every rebuild appends stations onto the existing list, so the same stations show up two or more times. After a reassignment the list should contain only the stations from the current section.

PopulateList walks radioSection.Collection. For each item whose UrlLink query string carries a "link" parameter, it builds a RadioChannel from the image URL, the URL-decoded link, the label, the SectionItemID and the sub-label, then adds it to radioStationList. Nothing ever empties radioStationList, and the existing comment admits it. So when RadioSection is set again, presumably from its setter, every station that was already there gets appended a second time. The fix is to clear radioStationList at the top of PopulateList, before the loop, and to change the comment so it says the list is rebuilt instead of appended to.

I could have filtered out duplicates by SectionItemID instead. That would keep stations the new section no longer has, and it would hide real repeats inside a single section, so clearing is the better choice. Items that have no "link" parameter are still skipped. If the list is bound to the UI, Clear probably triggers a reset notification, which is fine. A test should set RadioSection twice and check that the count matches the stations in the latest section only.